Several headless check scenes no longer build against the current game code, so none of them can run. The drop visual check passes a named flag to the pool's rent call that the pool does not accept under that name. The encrypted cache UI check uses yet another name for the same flag. Other checks still use inventory kinds and a gate lookup form that have since changed. The rent flag is called `encrypted`. The checks should compile again and keep asserting exactly what they asserted before, so visual and UI regressions are caught.

Today this check calls `pool.TryRent` six times. It passes the fifth argument by name as `invalidateGeometry: false`. The encrypted cache check calls the same method with `withModel: true` or `withModel: false`. One method cannot have a parameter under both names, so at least one of these suites is out of step with `DropVisualPool`. The pool's flag is probably `encrypted` now, and both suites need to use that name. Because every call here names the argument, a rename breaks the build at each of those calls.

The easy fix would be to drop the name and pass a bare `false`. I would rather keep the named form. A bare boolean in `TryRent(1104, SectorId.S1_6, out ..., out ..., false)` tells the reader nothing. Writing `encrypted: false` states the intent of the test: these are ordinary drops, not encrypted caches. Adding an overload or an alias on the pool for the old names would only hide the drift, so I change the call sites.

The meaning has to be checked, not just the spelling. The old name described geometry, and the new one selects the encrypted variant. In the encrypted check, `true` gives `DropVisualKind.EncryptedCache` and `false` gives `CacheMedium` for the same drop id and sector. So `false` is the ordinary path, and the assertions here rely on it. Rent 1104 in S1_6 must give `PyroniteCrate` with the pyronite overlay, and 1105 in S1_1 must give `CryoniteCrate` with the cryonite overlay. Rent 1102 must give `SiliciumCrate`, and 9001 in S1_6 must give `CacheHigh`. If `false` meant something else under the new name, these checks would now fail for a different reason. I need a look at the pool to confirm it is the plain path.

The other failures are the same kind of drift. The hangar and item sale checks still use `InventoryEntryKind.Shield`, `Shard` and `Drone`. I move them to `EquipmentModule`, `Material` and `WingPodModule` to match the current enum. The hangar's `ammo` test now keys off `Material`, so the stack-badge assertion still covers the material stack. The minimap calls `GateCatalog.TryGet` with `ref`, but the current signature takes `out`. Any other caller of `TryRent` or those enum members probably needs the same update, so I will search the project for them.

No assertion changes in this suite. The reuse check still has to prove that renting 9002 returns the node `dome` given back earlier, with its rotation reset to zero. The pressure loop still counts up from 1 until `TryRent` refuses. The pyronite and cryonite crate rents are still returned at once, so the capacity count stays unaffected. Passing `encrypted: false` in that loop matters, because an encrypted rent would fill a different per-sector limit. The encrypted suite checks that limit against `WorldCacheCatalog.EncryptedTier.MaximumPerSector`.